The code that reads worlds.json from the resources folder and parses its "worlds" array is written out twice: once in Game.setup and again in the example scene builder. Any change to where or how worlds are loaded has to be made in both places. It should live in one place.

Right now Game.setup and the example scene builder each do the same thing. They call File.ReadAllText on Path.Combine(EngineHost.resourcesFolder, "worlds.json"), parse the text with JObject.Parse, and loop over the "worlds" token. Setup uses each world to register music, ambience and hat resources. The builder reads each world's id and its levels to build LevelIds. Because the two copies are kept separately, they can drift apart, for example if the file name or layout changes.

I'll add a public static worlds() to Game that returns the parsed "worlds" JToken, and point both loops at it. I'm keeping it as a method rather than a cached field. That way the file is read fresh on each call, same as now, and nothing new depends on when setup runs.

Once the builder no longer calls File or Path, its using System.IO can go. The Newtonsoft import stays, since the builder still works with JToken. Game keeps using File and Path inside worlds(). A check should confirm that both places still walk the same worlds in the same order.